In the PatientHistory worklist, this action reads the first scheduled procedure step even when the current context's SPSID is 0, meaning no study exists yet. The action should refuse with a clear message, as Load Study already does, rather than failing on missing data.

When the current context's worklist name starts with "PatientHistory WL", the code fetches SPS details for wCurrentContext.SPSID through RISDataStore and then reads spsDetail.SPS[0] to get the book number. An existing comment already notes that, unlike Load Study, this path skips the SPSID-of-0 check. With SPSID 0 there is no study, so the returned SPS table is probably empty. Indexing SPS[0] would then fail instead of giving the user a useful answer.

I'll use the same guard as Load Study. Before the data store call, if SPSID is 0, I show a MessageBoxCS notice that the study does not exist yet and return. The existing comment then says the opposite of the code, so I'll reword it. Other worklists keep their current path. A test should check that SPSID 0 in the PatientHistory worklist shows the message and never calls getSPSDetails, and that a nonzero SPSID still reaches getBooknr.